This page's running-late and not-coming flows no longer build against the updated shared snackbar helper and scheduling repository APIs, which other screens are being moved to at the same time. It needs to compile and behave as before. Reporting lateness or absence should work the same way, and failed reports should still show their snackbars, now with an explicit "Ok" button and the same analytics tag and display rank as today. This matters because interviewees rely on these reports to tell staff they are late or not coming.

When selectedTime is under 16, the running-late handler calls schedulingRepository.RunningLate(interviewId, selectedTime). The not-coming handler calls NotComing(interviewId). On BadRequest, each one calls DisplaySnackBar. The late path passes only the message, a modalTitle of ModalTitle.InterviewOutsideCheckInWindow and a modalLocation of 99. The not-coming path passes only the message. The shared helper and the repository methods are changing across the project. Other screens now pass "Ok" as button text, use analyticsTitle in place of modalTitle, use priority in place of the old numeric argument, and pass a trailing false to RunningLate. So this file has to follow.

I'll pass "Ok" to both snackbars, and map modalTitle to analyticsTitle and modalLocation: 99 to priority: 99, so the tag and rank stay the same. For the repository calls I'll pass false as the new trailing argument, matching the sibling screen's RunningLate call. What the flag controls is not clear from its name. I assume false keeps today's behaviour, but I still need to check its meaning in the repository before settling on it. The using directives change too: LanveDor.Helpers goes, and JetBrains.Annotations gives way to System.Diagnostics.CodeAnalysis. Any attribute from the JetBrains package used in this file then needs an equivalent from the new namespace, and that needs a look.

A test should mock the repository and check three things. RunningLate and NotComing are called with the interview id and false. BadRequest from RunningLate shows "ItIsNotYetTime" with "Ok", InterviewOutsideCheckInWindow and priority 99. BadRequest from NotComing shows "ApiErrorMessageOthers" with "Ok". A selectedTime of 16 or more should still skip the call.